The world-scene tests do not cover the save-point (bookmark) rules in the region custom message. Nothing checks that bookmarking the same tile twice leaves a single entry. Nothing checks that a delete naming a row together with a different tile leaves the bookmark alone. Nothing checks that a delete whose row and tile both match removes the bookmark from the server's record table and from the client's list. These rules protect players' saved positions, so they should be pinned by an end-to-end test that runs against the live server and client.

The save-point handling goes through a region custom message. The first value in that message is an operation code, ServerWorld.SAVE_POINT_ADD or SAVE_POINT_DELETE, and the remaining values are the coordinates, the row, and wide-string labels. The server keeps bookmarks as rows in the role's RECORDNAME_COLLECTPOS table. The client mirrors them in CollectPosService, which offers Contains and GetIndex. The existing tests in this class only drive the panel UI. No test sends the raw messages, so it is unpinned whether a duplicate add is ignored and whether a delete checks the tile as well as the row.

I plan one test that enters the world and picks a tile the service does not yet contain. It records the table's row count, then sends the same add twice. After waiting for the client to see the bookmark and letting a few more frames run, I assert that the server table and service.Datas each grew by exactly one. I read the row back through GetIndex and send a delete with that row but the x coordinate shifted by one. After some frames the bookmark must still be there and the count unchanged. Finally, a delete with the matching row and tile must remove it from both sides.

To build the messages I write a small helper that puts the op first. It then appends each value as AddInt when it is an int, and as AddWideStr otherwise, before sending through Helper.Net.SendCustom. Using params object[] lets the add and delete shapes share one helper.

The "nothing happens" checks need fixed frame waits, because there is no event to wait on. Those checks could be weak if the server were slow, so I run the duplicate-add check after a wait that has already observed a change, while the mismatched-delete check follows only a fixed wait. The unchanged count after the mismatched delete therefore does not show that the delete was processed. Whether the server actually enforces these rules still needs a look when I run the test.